Images inside a book's chapters are not covered end to end. The reader should serve a chapter's images to the page from the book file. A tap on an image should open it in a dialog at full size, with a close button. Today nothing checks that the image bytes reach the page or that tapping an image shows it. The test books also carry no images to exercise this. Add that coverage so a regression in book images is caught.

The reader activity already puts a ReaderLinkClient on the HybridWebView. The page reaches the view model through a bridge, and the test suite can drive that with Send. The view model probably raises an event for a tapped image, but the activity has nothing that turns it into something on screen. I plan to keep the client as a field and handle OnShowImage. The handler reads the image through the same ShouldInterceptRequest call that serves the page, so the dialog gets exactly the bytes the page gets and there is no second path into the book file. It decodes those bytes into a Bitmap, puts it in the ImageView of an inflated dialog layout, and adds a negative close button. The handler must also be unsubscribed in OnDestroy.

For the test, the generated book needs an image. Its first chapter gets an img tag pointing at images/cover.png, and the book file stores the cover png from the server's data folder under additions. The test opens the book and takes the src from the page data. It asks the client for that URL and checks the mime type is image/png and the bytes match the file on the server. It then sends bookImageClicked with that src and checks that the current dialog's image view holds the same bytes. Finally it taps the negative button so the dialog does not leak into the next test.